In the collapsible sections of the main form, banner rows never appear, and a collapsed section does not reliably show all of its rows once it is expanded. Also, plain-text values in some rows sit at the far left, slightly below the row line, instead of in the value column beside their label. Every row, including banners, should be hidden while its section is collapsed and shown once the header is clicked, with values laid out in the value column.

Right now a row's label and value are only made visible explicitly when `startExpanded` is true. Otherwise they keep their default visibility. The loop that fills `secContainer` skips any row whose label has `Visible` false, and the banner's paired empty label is that kind of row. So the banner row never reaches the container and cannot appear when the section expands. Using `Visible` both as "should be shown now" and as "should be added at all" is the root problem. I'll set visibility directly from `startExpanded` for every row, and for the banner label itself too, so collapsed sections start hidden and expanded ones start shown. The add loop then decides membership by parentage instead: a row whose label's `Parent` is already `secContainer` is skipped, everything else is added. If that loop runs more than once, it won't re-add controls. Hidden rows still get added, and the header click handler, which I still need to check, must toggle visibility on every row in `contentRows`, banners included.

Separately, the plain `Label` value sits at x 10, y `rowY + 10`. I'll move it to x 200, y `rowY + 3`, the value column beside its label. A test should cover both starting states: every row, banner included, ends up in the container; visibility matches the expanded state; and the loop adds nothing twice.